Under Mono, the icons copied from ImageList1 into the small and large image lists that the main form's list views use come out blank or broken. On Windows they work. The icons should show correctly on Mono too, so the monitor is usable there.

The form loop walks ImageList1.Images. For each image it makes a new Bitmap, draws into it with a Graphics, adds the result to ilSmallImages and ilLargeImages, and then disposes what it added. On Windows that is fine. The list views have already forced the image lists' handles into existence by then, so Add copies the bitmap into native storage. Mono behaves differently: if an image list has no handle yet, Add keeps a reference to the Bitmap object itself. The loop then disposes that object, and when the list is realised later it has only dead bitmaps.

The fix I prefer is to read ilSmallImages.Handle and ilLargeImages.Handle before the loop, which makes both lists create their handles the way Windows does through the list views. The dispose stays and the copying stays the same. The other option, dropping the Dispose calls, would leak on both platforms. A test on Mono should check that every icon in both lists still draws after this load runs.